Exporting a chart to PNG leaks GDI resources. The code that renders the chart to a bitmap creates a Graphics object and a white brush and never releases them. If an exception is thrown partway through, the bitmap is not released either. Repeated exports in a long-running session can exhaust GDI handles. All of these resources should be released every time an export runs, whether it succeeds or fails.

Right now the export builds a Bitmap sized to the chart and gets a Graphics from it with Graphics.FromImage. It fills the bitmap with an inline SolidBrush so that uncovered areas are white rather than transparent, then calls chart.Draw and saves as PNG. Only the bitmap is disposed, and only on the success path. The Graphics and the brush are never disposed. If Draw or Save throws, control jumps to the surrounding catch and the bitmap is left for the finalizer too. Each of these objects holds a native GDI handle.

I'll wrap the bitmap, the Graphics and a named brush in stacked using blocks. Disposal then happens in reverse order on every exit path, and the explicit Dispose call goes away. Keeping the existing try/catch means error handling behaves as before. I keep the Graphics alive across chart.Draw, since disposing it earlier isn't needed. A test should export repeatedly, including cases that fail, and confirm the handle count stays stable and the PNG background is still white.